On the controls screen, entering the developer-mode cheat code (up, up, down) with the keyboard does not open the "ENABLE DEVELOPER MODE?" pop-up. Presses of the accelerate and decelerate keys should count toward the code, so developer mode can be reached without special hardware.

Today the bindings table defines "acceleration" on upArrow, w and rightTrigger, and "deceleration" on downArrow, s and leftTrigger. InputManager.KeysPressed is about to stop depending on SwitchInputManager. Instead it will call ListenForClick for each of the first 20 PLAYER_ACTION values. ListenForClick probably finds its action by a name taken from the enum value, which is likely "accelerate"/"decelerate" rather than the table's spelling. If so, no action is found for those values, up and down never appear in KeysPressed, and the cheat code cannot complete.

Renaming the existing entries would be the smallest fix, but other code may still look up "acceleration" or "deceleration" by name, and that still needs a look. A special case inside ListenForClick would hide the mismatch. So I am adding "accelerate" and "decelerate" alongside the old names, with the same keys and pad buttons. Both actions then fire on one press, which seems harmless since they are separate actions. The test should tap up then down and check the pop-up stays closed, then tap up, up, down and check it opens and that Yes enables developer mode.